In the workflow planner inside ControlledCanvasTools, the list that collects nodes evaluated into category 2 is called `attention`. It is then passed to the CanvasWorkflowPlan constructor in the slot for in-progress nodes, so the name does not match how the list is used. Rename the local to match its role, with no change in behaviour.

The planner builds five local lists: completed, ready, waiting, blocked, and one named `attention`. Each node's Evaluate result goes through a switch. Category 0 goes to ready, 1 to waiting, 2 to `attention`, 3 to completed, and anything else to blocked. All five lists are then passed by position to the CanvasWorkflowPlan constructor, after canvas.Id, with `attention` fourth. The name `attention` suggests nodes that need the user, but category 2 is probably nodes that are already running. That mismatch misleads anyone who reads the switch next to the constructor call. I am renaming the local to `active` and updating both places that use it.

This is a pure rename. The category numbers, the order of arguments and the fields of CanvasWorkflowPlan all stay the same, so nothing changes at runtime. I am not touching the record or its consumers. It still needs a look whether the record's own parameter name agrees. Other nearby files get similar naming cleanups on their own. Existing plan tests should pass unchanged, and no new test is needed.